Disconnecting a device only marks it as disconnected and drops the reference to its stream. The underlying network stream stays open, and the Bluetooth client used for discovery is never released. Disconnect should actually close the connection so the resources are freed, and a stale stream should stop being usable.

Right now the disconnect path checks IsConnected on the Device found in m_Devices. If it is connected, it sets DualStream to null and IsConnected to false. Nothing closes the stream, so the socket behind it stays alive until garbage collection, and anyone still holding the old NetworkStream can keep writing to it. In the same way, the discovery code creates an InTheHand BluetoothClient, calls DiscoverDevices, and then simply leaves it alone. Once devinfos is filled the client is no longer needed.

I'll call Close on DualStream before nulling it, and close the discovery client right after DiscoverDevices returns. Nulling the reference alone can't release the connection. The test should keep the stream obtained before disconnecting and assert that writing to it afterwards throws ObjectDisposedException. The other checks, IsConnected true then false, stay as they are.